The save-loading test for MWFT2 proves only that a loaded Invisiblus exists with an AI component and an attack value. It never shows that the loaded unit takes part in a fight. When a wave starts, a loaded Invisiblus placed near an enemy should chase that enemy. We want that behaviour pinned, so that loaded units are known to work in combat and not only to be present.

Right now the test appends an Invisiblus line to Save.txt at 140|0|128, loads the game and opens the Forester House upgrade. It then asserts the unit's Status.atk of 10 and that AIInvisiblusSettings is non-null. Those checks only show that components are attached. A loaded unit whose AI never acquires a target would still pass.

I'll move the saved Invisiblus to 133|0|119, by the wave's west spawn point, and note that in a comment. Then I'll click sandwatchIcon, let about 60 frames pass, and assert that its AIInvisiblusSettings.followTarget is the transform of LetTheFightBegin.waveEnemies[2]. I'm assuming index 2 is the enemy that spawns on the west side; I still need to confirm that against the wave order. The followTarget assertion covers the AI component's existence on its own, so the NotNull check goes. The atk check goes too, because behaviour is the point now. The HUD test already asserts followTarget for TrollGuard, and with this change for OrcGuard as well, so this test matches that style. The frame count has to be long enough for the spawn and the target pick, but short enough that the enemy is still alive.